The adjustment statistics give wrong quantity figures. For each adjustment, the dollar amount is stored in the quantity list as well, so any figure built from quantities just repeats the amounts. Each adjustment's own quantity should be recorded, and an adjustment with no quantity should count as zero rather than being dropped. Separately, the column definitions for this report still use the old upper-case names for the column types (STRING, INTEGER, DECIMAL). They need to follow the current Pascal-case names so the project builds.

Right now the loop that gathers adjustments finds or creates the per-code entry in the dictionary and then adds `amount` to both `adjSt.Amounts` and `adjSt.Qualities`. The second call looks like a copy-paste slip. The adjustment's quantity is never read, so the quantity side of the statistics is just a second copy of the amounts. I'll keep the odd name `Qualities` as it is. Renaming it would reach into code that reads the field, and that code still needs a look.

The fix reads `adj.Quantity`. Because it can be null, I map null to 0 and cast the value to decimal so it fits the list. I could skip adjustments with no quantity instead. I prefer zero because it keeps one quantity entry per amount entry, and that pairing is probably relied on wherever the two lists are combined. Zero also reads naturally as "no units reported" for an adjustment. The exact type of `Quantity` is worth checking so the cast is not lossy.

The column list also switches from `ObjectType.STRING`, `INTEGER` and `DECIMAL` to `String`, `Integer` and `Decimal`. This probably follows a rename of the enum members, and other users of `ObjectType` probably need the same edit. The names, descriptions and order of the columns stay the same. A test should feed an adjustment with a known amount and a different quantity and check that the quantity lands in `Qualities` while the amount lands in `Amounts`. A second case should use a null quantity and check that it yields 0 and that both lists stay the same length.